The analytics `report` method picks where an event goes (Google Analytics events, timings, app views, Firebase) using inline `is`-pattern variables. Elsewhere the project is dropping inline-declaration forms such as `out var` lookups in favour of its own Option helpers. This method should follow the same idiom. Every event must still reach every sink whose interface it implements, in the same order. `immediate` must still dispatch right away.

Right now `report` runs five independent `if (data is X x)` checks. Each one queues a closure that sends the converted event to `gaClient` or `firebaseAnalytics`. Then, if `immediate` is set, it calls `dispatch()`. The checks are not exclusive, so an event that implements several interfaces is queued once per matching sink. The other places being touched replace `TryGetValue(..., out var ...)` with the Option-returning `get` extension. I want this method consistent with that, probably for compiler or style reasons around inline declarations. So I'll wrap `data as X` in `F.opt` and iterate with `foreach`. That keeps the bound variable scoped and each check independent, without pattern variables.

I'm not using a chain of `as` plus null checks, because `F.opt` already treats null as none and reads the same as the neighbouring code. Null `data` behaves as before: `as` yields null, and nothing is queued. Each closure captures the loop variable of a C# `foreach`, which is fresh per iteration, so the nested GA loops still send each item rather than the last one. The file needs the `Functional` using. Tests should pin three things. An event implementing several interfaces is queued for each matching sink. Multi-event and timing conversions send every item. `immediate` still triggers dispatch. The integration check that the game-handled offerwall show event appears exactly once is a good guard here too.